The per-frame follow code in SmoothFollowClose's Update is hard to read. It is full of throwaway locals with meaningless names (num2, vector, vector5 and the like), chained assignments whose results are never used, and extra copies of the camera position. I want it rewritten so the intent shows plainly: move each axis toward the target, then aim at it. Behaviour must stay exactly the same.

Today Update computes distX, distY and distZ as doubles. For each axis it reads transform.position into a fresh Vector3, sets one component to the target coordinate minus the distance, narrowed to float, and writes the copy back. Every step is wrapped in chained assignments into locals like num2, num3, vector5 and vector6 that nothing reads. Because Vector3 is a struct, the copy, modify and assign-back pattern is required. The noise around it is not. I'll use one local named position for all three axes and cast each difference to float once, at the point of assignment. The sibling scripts (ShadowFollow, Skybox) are getting the same cleanup.

I am keeping the three separate read and write-back rounds rather than building one vector and assigning it once. The current code re-reads transform.position before each axis. Collapsing the rounds would probably give the same result, but keeping them matches the existing order exactly, and Unity setters can have side effects. LookAt still runs after all three axes move. The double-to-float narrowing happens in the same place as before, so the values should be unchanged. A test would place a target, run Update, and check that the final position and rotation match the current output. It should also check that a null target still returns early without moving anything.